HttpNameValueHeaderValue in Windows.Web.Http.Headers cannot be created or wrapped today. Its constructors are meant to build the native object through the runtime class's factory (name only, or name plus value), but the class has no path to that factory, no way to wrap a native object reference, and no pointer to the native object to call through. The header value should be constructible from managed code and should come back as a working instance when a native one is marshaled in. The neighbouring header types (content disposition, product) need the same treatment.

The class is sealed and declares IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructors' comments say the name-only overload goes through CreateFromName. But nothing in the class can reach the activation factory or invoke it. There is also no constructor that takes a WinRT.IObjectReference, which is both what those constructors should chain to and what marshaling needs when a native HttpNameValueHeaderValue arrives. Finally, there is no ThisPtr or inner reference for the class's own calls to use.

I'm giving the class an internal nested wrapper for IHttpNameValueHeaderValueFactory. It gets its object reference from ActivationFactory<HttpNameValueHeaderValue>, queried for the wrapper's own IID. It exposes CreateFromName as vtable slot 6 and CreateFromNameWithValue as slot 7, each a raw unmanaged stdcall. Each method marshals its strings with MarshalString.FromManaged, throws through ExceptionHelpers.ThrowExceptionForHR, and frees the HSTRINGs in a finally block. The instance is cached with a null-coalescing assignment. If the factory lookup throws, nothing is stored, so the next use tries again. Two threads racing may each build a wrapper, which is harmless. I follow the same shape used for HttpContentDispositionHeaderValue (one factory slot) and HttpProductHeaderValue (two slots), so the header types stay uniform.

The new internal constructor stores the objRef, queried for the IID of the helper type of IHttpNameValueHeaderValue, in an `_inner` field. ThisPtr reads from `_inner` and falls back to the IWinRTObject NativeObject when `_inner` is null. IsOverridableInterface always returns false, because a sealed class has nothing overridable. The content-disposition type also keeps a lazily built default interface view, and I am not adding one here. Whether this class's members expect a `_default` field still needs a look. If they do, it belongs in this same constructor.

Some edge cases matter. If marshaling the value string throws after the name was converted, the finally block still frees the name. It also calls DisposeAbi on a value handle that is still zero, which I expect to be a no-op but should confirm. I should also check how FromManaged treats a null name or value. The factory methods return the raw created pointer. The caller therefore owns that reference and must attach it to an object reference without taking an extra AddRef; the constructors that use these methods need checking on that point. Slot numbers must match the interface's metadata order: three IInspectable slots after the three IUnknown ones put the first factory method at 6.

Tests should pin down several behaviours. Constructing with only a name yields an object whose name matches and whose value is empty. Constructing with a name and value round-trips both, including through ToString. A native instance marshaled from, for example, a parsed header collection comes back as a usable HttpNameValueHeaderValue. A failing HRESULT from the factory surfaces as a managed exception. The same checks are worth running for the content-disposition and product header types.